The settings window identifies its tabs by bare integers, and those numbers are repeated across several places: the switch that builds each tab's rows, the tab title lookup, the tab icon lookup, and the check for which tabs show numbered cards. Nothing ties a number to its meaning except comments, so adding, moving or renumbering a tab means hunting down every literal by hand and hoping none is missed. Every tab reference should read by name, with each tab's id defined once. Every tab should keep its current id, content, title and icon.

Right now the row builder switches on the tab id with literal cases: 0 for look and layout, 1 for language, 2 for HUD, 3 for windows, 4 for map, 5 for inventory, 6 for crafting, 7 for keys, 9 and 10 for the add-ons and server tabs, 11 for debug, 12 for the overview, 13 for chests and 14 for automation. Anything else goes to the default branch. The title lookup repeats the same numbers to pick a Loc string. The icon lookup repeats them again to pick names like "setgen" or "bug". The section sub-navigation tests `_tab == 8 || _tab == 9` in two places to decide that a tab is laid out as numbered cards rather than headings. Meanwhile that same code already compares `_tab != TabOverview`, so the overview has a named constant and the other tabs do not.

The trouble is only readability and drift. The comments above each case ("Tab 4: map, pins…") are the only link between a number and a tab, and the ordering in each switch is different, so a reader can't line them up at a glance. If a tab's id ever changes, three switches and two boolean checks all need the same edit, and a missed one fails silently. The title lookup falls back to the add-ons section name and the icon lookup falls back to "setmods", so a stale number just shows the wrong label or icon.

I'll give every tab a named constant next to the existing TabOverview: TabGeneral, TabLanguage, TabHud, TabWindows, TabMap, TabInventory, TabCraft, TabKeys, TabMods for 8, TabAddons, TabServer, TabDebug, TabChests and TabAuto. Each keeps exactly the value its literal has today, so stored or passed-around ids keep meaning the same thing. Then I'll replace every literal case and comparison with the names. I'm not moving to an enum. The id is an int everywhere it flows, including `_tab` and the `id` parameters. TabOverview is already an int-style constant that gets compared directly. An enum would force casts at every boundary for no behavioural gain. The constants must be `const` and not `static readonly`, because C# case labels need compile-time constants.

Edge cases: the values must be distinct, or the compiler will reject duplicate case labels. That is a useful guard in itself. Id 8 has no case in the row builder, so it still goes to default there, and I'm not changing that. The "Tab N:" comments can stay for now. They remain accurate and help readers map names to numbers, though they will be redundant once the names settle.

Besides this builder, the other places that have to change are the title switch, the icon switch, and both `numbered` checks in the section builder. I should also search the project for any remaining comparisons of a tab id against a bare number, for example where a tab is opened or selected by id. Those probably exist, and I'll need to look at each one rather than assume.

A test should pin down that, for every id 0 through 14 plus an out-of-range id, the title lookup returns the same Loc string as before and the icon lookup returns the same icon name as before, including the "setmods" and SecMods fallbacks. It should also check that only the mods and add-ons tabs build their sub-navigation from cards. A smoke check that each tab still builds its first heading, such as SecLook for general or SecDebug for debug, would catch a mismatched constant.